Two small methods in the XML-handling client code hold a value in a local variable that is used only once: the owner document before saving, and the Base64 text of the picture bytes. This adds noise. I want both inlined with identical behaviour, so the code reads more directly.

The save method takes Goc.OwnerDocument into a local named Tai_lieu_Xml and only calls Save(Duong_dan_Xml) on it. The picture method converts Bytes_Hinh to a Base64 string in a local and immediately passes it to Nut.SetAttribute("Hinh", ...). Neither local is reused, and the opening brace in the picture method shares a line with a statement, which is awkward to read. I inline both expressions rather than renaming the locals or adding a helper, because there is nothing to name or share.

Behaviour must not move. Saving still goes through the owner document inside the same try/catch, so the existing comment about Goc being any node remains true. The null check on Bytes_Hinh stays, so with no picture the node and any existing "Hinh" attribute are left alone. No callers are affected. If tests exist, they should confirm that the "Hinh" attribute round-trips the Base64 of the bytes and is untouched when the bytes are null.